SaveLubeOilRobAndConsumptionRequestViewModel can only be built around a fresh, empty request, so callers holding an existing SaveLubeOilRobAndConsumptionRequest cannot wrap it. They need to construct the view model from that entity, with dirty tracking on by default and optionally configurable.

Going by its doc comment, the present constructor takes the navigation context and an isStartMarkingDirty flag, passes that flag to the base and fixes the other base arguments to true. That suits a blank form but not a request that is already loaded. I'll add an overload taking the entity, the context and the flag. It passes the entity to the base with false as the third argument, since the entity is not being created here; what that parameter controls in the base still needs a look. I'll also add a two-argument overload that chains to it with the flag set to true. It calls OnInitialised, as the sibling view models in this namespace do.

The same overload pair goes into many other view models at once. Most keep the trailing true base argument, but a few, such as ApproveLubeOilReportRequestViewModel, use the shorter base form, so each one should match its own base. A null entity is not guarded against, and I still need to check how the base handles it. Tests should pin three things: the wrapped entity's values show through the view model, the dirty state follows the flag, and the two-argument overload behaves like passing true.